Once a knockout tournament is finished, the bracket screen shows only Back, so the player has no way to end the tournament from there. Continue should stay available on a finished bracket and end it. That means returning to the main menu, clearing the saved progress and awarding any earned achievement.

Right now KnockoutUI always sets Back and adds Continue only when `oTournament.isFinished()` is false. LeaguePlusKnockoutUI does the same thing with a ternary. So a completed bracket leaves the player with Back as the only way out. Nothing formally wraps up the tournament: its state probably sticks around and the end-of-tournament achievement may never fire. I'm going to pass Back | Continue unconditionally in both screens and update their comments to say that Continue on a finished tournament ends it. The check that ignores input while the WinTounamentPopUpUI popup is visible stays in place. The Continue handler itself, and whatever raises the end event, still need a look to confirm they treat a finished tournament as "end" and not "advance".

The test in CompetitionTests should press UISubmit on the finished bracket and assert four things. The last event is "TournamentEnd". The active screen is "MainMenu". After a world restart, the "Cup" tournament has no saved state. The TAILORED_VICTORY achievement is completed.